The doc comments on the row and item template classes point to partial files by numbered suffixes such as "SitesListPage.2" and "SitesListPage.6". These numbers do not say which file holds the InitializeComponent or a given LoadDataTemplate, so readers cannot find the code they mean. The references should name the right files in a way people can recognise.

Right now the summaries on these template classes send readers to places like "SitesListPage.2" for the hand-written InitializeComponent and "SitesListPage.6" for the LoadDataTemplate of aej, the internal user's row. The same pattern shows up in the SiteStatisticsView, IssueDetailsPage and SiteStatisticsInternalView template files. The partial files now have descriptive names, so these numbered references point nowhere. I am replacing each one with the actual file name, for example SitesListPage.InitializeComponent.cs and SitesListPage.InternalSiteItemTemplate.cs. I am not rewording the comments to drop file references entirely, because they explain where the XamlC-shaped setup of parentValues and root happens, and that cross-reference is the useful part.

Only comments change, so behaviour stays exactly the same. I still need to search the rest of the project for leftover ".2"/".5"/".6"-style references. I also need to confirm that each name I write matches a file that really exists. No test applies beyond the build still compiling.